When a save is owed a pinata, the pinata appears over the title screen. Hitting it, or tapping the ad gummy's offer buttons, also counts as a tap on the title's start behind it. So after the pinata ends, the player is no longer on the title. The pinata and its offer popup should take input only for themselves, and the title should stay up once the pinata is done.

Today pop_getPinata (the pinata's clip with PinataPage, plus the ad gummy's offer buttons) and sc_pinata (the hits and prize cards, hooked to Loto.BeginPinata) are built as plain pages with no UIControl of their own. Judging by the symptom, the title's controls behind them stay live, so a tap on the pinata reaches the title's start as well. Elsewhere in this change, the chest popups and the hub get a UIControl so that a popup over a page takes that page's controls until it closes. That is the pattern to follow here.

So I add typeof(UIControl) to both pinata pages: next to PinataPage for pop_getPinata, and as the component list for sc_pinata inside the Hook call. The plain "pinata" page stays as it is. I am not moving these into a UIPack the way pop_minimizeMe is, because the control-taking approach already covers popups over both the hub and the shop. I should still check that PinataCard and the ad buttons answer through the new control and are not blocked by it.

The pinata test should pin down that, after the hits and the prize cards, the screen is exactly the title showing "Tap to start". It should not just assert that sc_pinata appeared.